After picking rubrics in the exam-paper chooser and going back to the paper info page, opening the chooser again shows nothing ticked, so earlier choices are not visible. Returning to the chooser should show the rubrics already selected as checked, so authors can review or adjust them.

The chooser's mark-selected loop compares DataGridInfo.Items[j].Cells[4] against each stored id. I think the rubric ID is probably in cell 3, so no row ever matches and no checkbox is ticked. I need to confirm that against the grid's column layout. With no lore or subject filter, the query falls back to a bare "ID<>0". That is ambiguous because WorkRubric and SubjectInfo are joined and both seem to have an ID column, so it should become a.ID. The scroll-to-anchor script also sets window.location to the full chooser URL with the "#A" anchor. I suspect that navigation reloads the page and drops the checks the loop just set. Setting only window.location.hash should scroll to the anchor without leaving the page.

The test should take the page that comes back from the first choice and post it again with the same basic fields to reopen the chooser. It should then assert that the row for "遇到不会用的软件功能" contains "checked", which holds only if the server renders that row's checkbox checked.